Callers that hold a nullable value type and need the underlying value have no one-call way to get it and fail loudly when it is missing. Provide that unwrap-or-fail check alongside the existing assertions, so a missing value shows up as a bug instead of slipping through quietly.

The assertions class collects checks whose failure is treated as a bug. AssertNotNull hands back the value together with an isSet flag, and Die<T> throws InvalidOperationException while being typed so it can sit where a T is expected. What is missing is a short way to unwrap a Nullable<T> of a struct and fail if it is empty. I will add an expression-bodied helper that uses the null-coalescing operator with Die<T> on the right, so it shares the same exception type and message style as the other checks instead of relying on .Value and its own exception. The class is currently declared partial. I will drop that, which probably means no other part of it exists, but I still need to confirm that no other file declares another part.

The constraint is where T : struct, so reference types keep going through AssertNotNull. A test should pin two things. First, a present value, including default values such as 0, comes back unchanged. Second, an empty nullable throws InvalidOperationException with the message "ensure: no value". The call sites in the other files also need a look.